When the options are reset to their defaults, the active cell colour and the highlight colour swatches do not show the default colours. The defaults are stored as "R, G, B" values, which are not read as colours by name. After a reset, both swatches, and the font colour boxes that copy the active cell background, should show the real default colours.

In the reset-to-defaults branch, the active cell, highlight and disabled highlight boxes take their BackColor from the default value of a settings property through Color.FromName. The defaults for the active cell colour and the highlight colour are written as "R, G, B" triples, not known colour names. FromName does not read such a string as a known colour, so the swatches come out wrong. The active font and disabled font boxes copy the active cell BackColor, so the error spreads to them. I will switch these two lookups to ParseColor. That is probably a small helper in this form that calls ColorParser.Parse, which splits on commas, trims each part and builds the colour with Color.FromArgb. The helper needs a check that it exists and forwards correctly.

The parser expects at least three numeric parts. A named value, or a triple with missing parts, would throw rather than quietly return a wrong colour. So these two defaults must stay triples. The disabled highlight and disabled font colour keys still go through FromName. Their stored defaults need a look, to see whether they also need ParseColor. A test should reset to defaults and check that both swatches, and the boxes that copy the active cell colour, match the RGB values from the defaults.